Mod code has no way to read the collision events of the last physics step. The interop struct `CollisionEvents` has fields and an enumerator lookup. It cannot be built from a simulation's event stream, though, and it offers no event count and no indexed access. Users want to get the last step's events from the simulation, count them, and read any one by index, as the engine does.

Today `CollisionEvents` only runs class and method lookups: its static setup resolves things like `NativeMethodInfoPtr_GetEnumerator_Public_Enumerator_0`. Nothing can construct one, and nothing exposes the count or a single event. The simulation side is gaining a `CollisionEvents` property that builds the struct from `SimulationContext.CollisionEventDataStream`, `m_InputVelocities` and `TimeStep`. The struct therefore needs an internal constructor that takes a `NativeStream`, a `NativeArray<Velocity>` and a float, and stores them in `m_EventDataStream`, `m_InputVelocities` and `m_TimeStep`. The names of those fields and their types still need checking against the struct. For the count and the indexer, I do not re-implement stream walking in managed code. I let the engine do it by calling the native `get_NumEvents` and `get_Item` through `il2cpp_runtime_invoke` with a pointer to `this`, then unbox the result and read it back as `int` or `CollisionEvent`.

A small private helper resolves the method each time with `GetIl2CppMethod`. It passes no parameter types when there are no arguments, and a single `System.Int32` otherwise. That is enough for these two getters but would be wrong for any other signature. It passes the argument pointers and raises any native exception. Resolving on every call costs a lookup, which I accept for now. A test should build the events from a stepped simulation. It should check that `NumEvents` matches the engine's count, that each index returns a sensible event, and that an out-of-range index raises the engine's exception rather than corrupting memory.